Showing a view when the picker is already on that index should work exactly like choosing it from the picker. Today that case is handled by its own copy of the job, title, cleared-search and refill steps. The copy has already drifted: it picks the job as long as the index is above zero, with no upper limit, while the picker's own path also requires the index to be no more than the job count. Both paths should share one behaviour so they set the same job and title and cannot drift again.

When the view picker's selection changes to anything other than the workbook-opening case, the handler records lastView, maps the index to a job (index 0 is All codes, indexes 1 through jobs.Count map to jobs[index - 1], anything else is no job), sets the window title to "FACTS Codes" or "Price it in FACTS" with the job name appended, clears search.Box.Text and calls Fill. The method that selects a view by number sets lastView to pick and then, because setting SelectedIndex to its current value fires no event, repeats those steps by hand. That repeat uses only `pick > 0` before indexing jobs[pick - 1], so a pick past jobs.Count, which is probably the trailing workbook item, would index out of range instead of falling back to no job.

Rather than adding the missing bound to the second copy, I want one private method that does the whole "show the current view" step from view.SelectedIndex, and both the change handler's else branch and the same-index case call it. Reading from SelectedIndex is correct in the same-index case because it already equals pick there. The method assigns lastView, which the by-number path has already set to the same value, so that is harmless. The workbook branch of the handler stays as it is.

A test should select a view whose index is already current and check that the job, title and empty search match what a real change to that index gives, including index 0 and an index above jobs.Count, where the job must come out null rather than throw.